Our mod tests cover loading mod folders and the game-info lights and states, but not the proxies that answer a mod at play time: bomb info, game commands and the gamepad. Nothing checks that a mod sees the bomb's time, strikes, module names and widget answers; hears defusal and detonation only while it exists; can cause a strike that is recorded against it; or reads the player's pad. I want tests that pin these answers down against a bomb built the way the generator leaves it. Starting a mission with a seed should stay marked as pending.

Today this test class loads mod folders through Mod.LoadMod, has ModManager load the platform's folders when settings allow, and checks that KMGameInfo hears lights and state changes. The other halves of a mod, the kit parts such as KMBombInfo, KMGameCommands and KMGamepad, are answered by game-side proxies (ModBombInfo, ModGameCommands, ModGamepad) placed beside them on the same object. None of those answers are tested, so a broken handler would only show up when a real mod runs.

To test them I need a mod object the way Mod.cs pairs them: a GameObject holding the kit part and the proxy, with the kit part returned. I also need a bomb. I'll build a small one by hand rather than run the full generator: a timer, a solved Wires, an unsolved Keypad, a Needy Knob and an Empty component with the right solvable flags, plus a mod module showing "Two Bits". On the edge go a port widget with one empty port group and a serial number. That spread covers every filter: module names should leave out the timer and the empty slot, solvable names should also drop the needy, and solved names should be just "Wires". The port query should give a single "presentPorts" answer with nothing in it. The serial number has no answer to a ports query, so it must be skipped rather than showing up as a null entry. The port widget is added while its object is inactive so the port groups are set before it wakes.

The bomb info reads "the bomb in play" through the scene manager's gameplay state. I'll probably have to subclass GameplayState and SceneManager in the test to set the instance and the round's bomb, since those setters are likely not public. I'll put both on an inactive object so neither wakes and starts running scene logic. Before any round, the handlers should report no bomb, zero time and no module names. After 75 steps of 0.02 s on a 125 s timer and one strike, I expect 123.5 s, "02:03" and one strike.

Defusal and detonation events go out globally, so the edge case is lifetime. One bomb is defused, one explodes from strikes, then the kit object is destroyed and a third bomb explodes from time. The mod should hear exactly "solved" then "exploded". If it hears the third event, the proxy has not unsubscribed.

A mod's strike should count on the bomb and be recorded as the mod's own. That needs RecordManager started with a mission that allows 3 strikes and the timer moved from 300 to 290. The record should then show ComponentTypeEnum.Mod, the name "Wrong bit" and a time of 10 s. Starting a mission with a seed can't run yet: SceneManager.StartMission leaves the setup state for the gameplay scene, and the host builds no setup or gameplay state. That test stays as a skipped placeholder that says why.

For the gamepad, I attach an InControl device, press Action1, push LeftStickLeft to 0.5, step once, and make the active device the player's current device, as the title screen does. Controller 0 should give button A down, B not down, and horizontal −0.5. Controller 1 is the empty device and controller 2 does not exist, and both should answer nothing. Releasing the button and stepping should give button up and no button down. Because the current device is static, Dispose must reset KTInputManager.CurrentDevice to InputDevice.Null so later tests don't inherit the pad. The class summary should also name these new jobs.